The options form's color-picker click handlers each copy colorDialog1.Color into a throwaway local before assigning it to a label's ForeColor. The export routine likewise puts the profile JSON in a temporary string before writing it out. These single-use locals add noise and are named inconsistently, pickedColor here and selectedColor elsewhere. I want the handlers and the export path tidied so the value is used directly where it is consumed. Behaviour must stay the same: same colors applied, same live preview refresh, same file contents.

Each handler for reserved words, comments, structure keywords and case keywords sets SolidColorOnly on colorDialog1 and returns early unless ShowDialog gives DialogResult.OK. Then it reads colorDialog1.Color into a local, assigns that local to the matching label's ForeColor, and calls livePreviewOptionChanged. The local has no purpose beyond the next line. The block comments handler in the other file does the same thing under the name selectedColor, so two names exist for one pattern. In the export code, table2Json() fills a variable named sb, which reads like a StringBuilder but is a plain string, and that string goes straight into StreamWriter.WriteLine.

I am inlining the expressions instead of pulling the four near-identical handlers into one shared helper. A helper would be a bigger change and would touch the event wiring. This cleanup is meant to stay mechanical. Reading colorDialog1.Color inside the assignment gives the same value, because nothing runs between the dialog closing and the read. The early return on cancel stays as it is, so a cancelled dialog still leaves ForeColor alone and skips the preview call. For the export, table2Json() is still called once, before the write. The using block and the explicit Close also stay.

Every changed handler should be updated the same way, including colorBlockComments, so one pattern remains. Any other handler that uses a temporary should probably get a look too. A test should confirm that choosing a color sets the right label's ForeColor and fires the preview, that cancelling changes nothing, and that the exported file still holds the profile's JSON on a single line.